When a new player picks a name in the tutorial dungeon, the offered name is meant to be the device owner's, taken from a device name such as "Anna's phone". It never appears, because the wrong device property is read. The owner's name should be pre-filled.

Util.FindNameInDeviceName looks for the text "'s " and returns whatever comes before it, or an empty string if it does not find it. The bug is that it reads SystemInfo.deviceModel, which is a hardware model string and will probably never contain a possessive. So the lookup always fails and the name field in SelectNamePanel starts empty. The fix is to read SystemInfo.deviceName instead. The parsing itself is fine, and the no-match case still returns an empty string, so devices without the pattern are unaffected.

In the SelectNamePanel test I set SystemInfo.deviceName to "Anna's phone" before pushing the panel. After running a couple of frames I restore it to System.Environment.MachineName so later tests don't inherit the fake value. Then I assert that nameInput's value is "Anna", which pins down that the panel really gets the owner's name from the device name and not from the model.